Some local variables in the screen fader's draw code, and in the weapon effect that triggers it, have vague or capitalised names such as `v4`, `Distance` and `Time`. These read like fields and hide what the values mean. They should be renamed clearly, with behaviour left exactly as it is.

In the fader's draw code, the fill colour is built by taking `this.Colour` as a Vector4 held in `v4`. Its W component is replaced with `this.Alpha`, and the result goes into `new Color(...)` to draw `white16x16` stretched across the viewport. The name `v4` says only what type the value is, not what it holds. I'll rename it to `colour`, in line with the `Colour` property it comes from. The comment that only alpha follows the fade stays true. The rename is local, so nothing else in the method depends on the old name.

The weapon effect that sets `RGC.ScreenFader.Colour` and `Alpha` has a similar problem. It uses PascalCase locals `Distance` and `Time`, which look like members. `Time` is really the explosion's lifetime and `Distance` its spawn distance, so I'll call them `life` and `blastDistance`. I'll check that both names don't shadow anything in that class. There's no behaviour change, so a test only needs to confirm that the fade draws the same colour and alpha, and that the spawn call gets the same argument order.